The managed classes ScreencastInfoDialog and VersatileCustomMessageBox carry public trigger methods, SignIn and SelectButton, that exist only so tests and the example program can fire SignInClicked and ButtonSelected. VersatileCustomMessageBoxEventArgs also carries ButtonText and ButtonIndex properties that only those helpers fill. These test-only members widen the public surface of the shipping types. They are being dropped from those classes, so the callback tests and the example need another way to raise the real events. They should still prove that a click reaches the native sink or handler, and that it stops reaching it once the proxy is detached.

Right now the callback tests call dialog.SignIn() and messageBox.SelectButton("Retry", 2) to simulate the user. Then they check a click counter, or a (text, index) tuple captured by the native ButtonSelected handler. After detaching the delegate proxy, SignIn is expected to throw ArgumentNullException. With the trigger methods and the two event-args properties gone from the managed types, none of this compiles. So the tests need to raise the events the way the control itself would: invoke the event's delegate directly.

The event fields are not reachable from outside the class. I'll add a small generic helper that looks up the compiler-generated backing field by the event name, using BindingFlags.Instance | BindingFlags.NonPublic, and casts it to the delegate type. For the sign-in test I invoke it as an EventHandler with EventArgs.Empty. The detached case keeps asserting ArgumentNullException when the retrieved delegate is invoked. That is the same exception the SignIn-based assertion expects today, and the native side probably raises it once the proxy is detached, though I should confirm that.

For the message box, the event args no longer carry text or an index, so comparing values is meaningless. Instead I construct one VersatileCustomMessageBoxEventArgs, raise ButtonSelected with it, and assert that the native handler receives that same instance via Assert.Same. This pins down pass-through of the exact object. The handler signature passed to SetButtonSelectedHandler becomes a single-argument lambda, which probably means the native bridge changes with it; that needs a look. The example program needs the same treatment: a one-argument handler and a reflective raise of ButtonSelected.